The emotions test section creates its buttons with explicit casts to Button around Instantiate, even though the prefab is already typed as a Button. The casts are redundant noise and may trigger IDE or analyzer warnings. They should go, with no change in behaviour.

In MakerAPITestSectionEmotions, two spots create a button from buttonPrefab under contentHolder and cast the result with (Button). One is in the loop over bucket slots. The other is in the filtered loop, where a button is made only when the name contains typeFilter. If buttonPrefab is declared as a Button, which the casts suggest but I still need to confirm at its declaration, Unity's generic Instantiate<T>(T, Transform) overload already returns a Button. The cast does nothing except add clutter.

I'll drop the cast in both places rather than rewriting the calls in another form. The rest of each block stays as it is: the localScale reset, the gameObject naming, and the case-sensitive Contains filter. If buttonPrefab turns out to be typed as Object or GameObject, removing the cast would break compilation, so that is the one thing to check. No behavioural test is needed. A clean compile, with buttons still appearing and named correctly in each tab, is enough.